The menu entries for the voucher windows (purchase, sales, their returns, payment, receipt, journal, contra) and for the four invoice lists (purchase, debit note, sales, credit note) should open the voucher form and the invoice-list form the application now uses. At present the window slots MainForm keeps for these entries are typed for the older forms, and the click handlers are not connected to their menu items. Each entry should open its window on the first click and bring that window forward on later clicks. After the window is closed, the next click should open a fresh one.

MainForm keeps one Shared slot per entry window. purchaseVoucherEntry and the seven fields beside it are declared As VoucherEntry. The four invoice-list slots, SalesInvoiceShows through PurchaseRetInvoiceShows, are declared As ShowInvoices. Each menu handler tests its slot with Is Nothing OrElse IsDisposed and creates the form only when that test passes. The handlers are plain Private Subs with no Handles clause, so a click probably reaches none of them.

I am pointing the handlers at VoucherAlter and OpenInvoice. The debit note handler will build New VoucherAlter("Debit Note", 0). The 0 probably means a new voucher rather than an existing one; I should confirm that in VoucherAlter's constructor. The invoice handlers will build New OpenInvoice with the same strings as now: "Purchase", "Debit Note", "Sales" and "Credit Note". The slots must carry the new types, or assigning the new instances will not compile. I could declare the slots As Form, but then every handler would lose typed access to the form, which is why I am retyping all twelve fields. The summary comment names the shared type, so it changes to VoucherAlter as well. Its points still hold: one slot per window, and a closed form stays referenced and reports IsDisposed.

Along with the retyping, each handler gets a Handles clause for its menu item so the clicks are wired. I need to search the project for any other code that reads these slots, for example MainForm.SalesVoucherEntry from another form, and uses members that exist only on VoucherEntry or ShowInvoices. Any such use has to move to the new types. I also need to check that VoucherAlter and OpenInvoice accept the voucher and invoice type strings that the handlers pass.

For testing, each menu item should open exactly one window of the right kind with the right type string. A second click should bring the same instance forward and keep its entries, not make a new one. Closing the window and clicking again should produce a new instance, because the disposed form fails the IsDisposed test. The purchase and purchase-return slots must stay independent, and so must the sales and sales-return slots.